Two wait loops in the background engine call WaitHandle.WaitAny with a collection expression that has a redundant explicit cast to WaitHandle[]. The cast adds noise and probably triggers an analyzer or IDE suggestion. It should be dropped without changing behaviour.

Each of the two loops, one waiting on innerEventAvailable and one on outerEventAvailable, calls WaitHandle.WaitAny with a two-element collection expression: the event plus cancellation.Token.WaitHandle. A result of index 0 means the event fired; any other index means cancellation, and the loop breaks. Right now the collection expression is cast to WaitHandle[]. That cast is unnecessary, because the target type comes from the WaitAny parameter. The WaitAny overloads I'd expect here all take WaitHandle[] as the first argument, so the array type is inferred and the cast is redundant.

I'm removing the cast in both places and leaving everything else alone. The element order stays the same, so index 0 still means the event, and the cancellation check stays as it is. A compile check is the main thing to confirm. A test that cancels the token while a loop is blocked should still see the loop exit.